The WM_LBUTTONUP handling and the cross-thread Dispose override in this widget carry needless indirection: a temporary copy of lParam, redundant double casts, and a delegate variable that is always null when checked and is lazily built anyway. The code should stay behaviorally identical but be simpler to read, in step with similar cleanups elsewhere.

In the WndProc case for 0x202, the code copies m.LParam into a local `location`, takes the low word from that copy with `ToInt32() & 0xffff`, and takes the high word with `(int)((int)m.LParam) >> 16`, where the outer cast does nothing. I can read both words straight from m.LParam and drop one cast. The values stay the same: the low word is masked to 16 bits and the high word is an arithmetic shift of the 32-bit value. So the comment's example, 0x00320014 giving x 20 and y 50, still holds. A test should feed that lParam and check that the MouseEventArgs carry 20 and 50.

In Dispose, `DisposeDelegate` is a local set to null on every call, so the null check always passes. It is effectively an inline construction. Building the MethodInvoker directly inside Invoke is the same thing. The InvalidAsynchronousStateException catch stays. The off-thread case should still marshal to the UI thread and run Dispose(disposing) once there.